When a change listener on an IFC model object adds or removes listeners on that object during its ifcModelObjectChange callback, fireChangeEvent fails. This happens because the listener HashSet is modified while it is being iterated. Listeners should be able to register or unregister others, or themselves, during notification without the fire loop breaking.

Right now fireChangeEvent walks changeListeners.iterator() directly over the HashSet. The doc comment even warns that a listener that adds or removes listeners during the call can make the iterator throw. The cause is plain: the callback mutates the set the loop is reading. The same pattern, with the same caveat comment, is repeated across many generated instance classes. Every copy needs the same treatment, and each stale warning has to go.

I will iterate over a snapshot, a new java.util.ArrayList built from changeListeners. That keeps the call site tiny and identical everywhere, and avoids adding locking or a copy-on-write set to the field. The semantics follow from that. A listener added mid-fire is not notified this round. A listener removed mid-fire may still get this round's call. Ordering stays unspecified. The null check stays as it is, so an empty or never-used set is still a no-op.

A test should register a listener that removes itself and adds another. It should then check that fireChangeEvent completes, notifies the original listeners exactly once, and leaves the updated set in place for the next fire.